In the TEE blueprint editor, deleting a table leaves the data center in an inconsistent state. With three tables loaded, deleting table 1 should renumber tables 2 and 3 as 1 and 2. Today the row data, modified flags and row-index maps are renumbered, but the sorted list of table indices is not. Lookups by position then return stale numbers, and the editor can show or save the wrong table. After a delete, the index list should match the renumbered tables, and a regression test should cover this case.

The delete branch of the data center's table event walks the loaded tables. For every table whose index is above the deleted one, it moves the entry down by one: it adds the rows to _caseTableData2, the flags to _isModifiedData2 and the row indices to _indexDic under table_index - 1, then continues. Nothing in that branch touches _tableIndexList, so the list still holds the old numbers. After deleting table 1 out of 1, 2 and 3, the list probably reads 2, 3, or something close, while the dictionaries are keyed 1 and 2. Anything that maps a position to a table number through GetTableIndex then asks for a key that no longer exists, or gets the wrong table.

The smallest fix that follows the existing style is one statement in the shift branch. Since that loop visits entries by position i, I write _tableIndexList[i] = table_index - 1 right beside the three dictionary adds. I considered rebuilding the list from the dictionary keys after the loop. That would touch more code, and I would still have to check how the deleted entry is taken out of the list. Updating in place keeps each renumbered table's list entry next to its data. I still need to confirm that the deleted table's slot is removed from the list elsewhere, and that removing it does not shift i out of step while the loop runs. The expected result of 1, 2 is what should catch either mistake.

For the test, I extend the existing Core001 case right after the missing-__BlueCanvas check. The manager and data center expect __BlueCanvas to contain the TableEditor and PlayControlWindow parts, so the test builds those under TEEEditor.Duli with the component types they are read as. Then it makes a fresh Blueprint_TEE_DataCenter with a no-op setter callback and loads three tables, each with one row whose fifth cell holds the table number. It fires the 删除表格 event with TableIndex 1.

The test should pin down two things. First, _tableIndexList equals exactly 1, 2. Second, after converting the table found through GetTableIndex(1), row 1, cell 4 holds "3". That second check proves the old table 3 now sits at position 2 and the lookup path reaches its data, not just that the list looks right.